When no actuator type is selected, the actuator form can crash with a null reference error. Three spots read cboActuatorType.SelectedValue as an int without first checking for null. The first is the check against types 22 and 23 that decides whether the increase input signal combo is filled. The second is the check against types 0 and 5 for the JACIR1/KACE/KAIRAK/KIMAX/SVEJ/SVDI models. The third is the type-0 stem thrust calculation for EJ/SVCE/SVIN/SVPU. An empty actuator type selection should be handled quietly so the form keeps working and does not throw.

In three places the code casts cboActuatorType.SelectedValue straight to int. If the combo has no selection, or is being rebound, SelectedValue can be null, and unboxing null to int throws. The 22/23 test already guards its first half with the pattern `SelectedValue == null ? 0 : SelectedValue`. The second half, `!= 23`, casts without a guard, and the comment even admits it. Since null maps to 0 and 0 != 22, the first half passes for null and the unguarded second half runs and throws. The 0/5 check for the JACIR1 group and the type-0 check in the stem thrust branch for EJ/SVCE/SVIN/SVPU have no guard at all.

The fix needs to match the meaning each branch should have. In the 22/23 test and the 0/5 test I reuse the existing null-as-0 pattern. That keeps the style already in the file, and it makes null behave like the "no actuator" value 0. For the 22/23 test, null then passes both halves, so the increase signal combo gets populated and enabled. That matches what the first half already meant. For the 0/5 test, null now counts as 0, so the combo is cleared and disabled. That is reasonable when nothing is selected.

The stem thrust check is different. Treating null as 0 there would trigger CalMinimumThrust and overwrite txtStemThrust when no type is chosen. So I use a short-circuit guard, `SelectedValue != null && ... == 0`, which skips the calculation for null. I could use the ternary here too, but I think computing a thrust value with no selection is the wrong behaviour. The comments next to the 22/23 and stem thrust checks describe the old unguarded cast, so they need updating as well. Other unguarded casts of SelectedValue in the file probably exist and still need a look, but I'll keep this change to these three.

A test should set SelectedValue to null for each model group and assert that nothing throws. It should also check that the increase signal combo is populated and enabled in the 22/23 case and cleared and disabled for the JACIR1 group. Finally it should check that txtStemThrust is left alone for the EJ group. A non-null value of 0 must still trigger the thrust calculation.